The replace-or-append operations on the collection wrapper decide whether an element matched by checking the found value against null. When the element type is a value type, or the matching element is itself null, this goes wrong: nothing gets replaced correctly. Matching should depend only on the predicate.

Both places call `_innerList.SingleOrDefault(predicate)` and then treat `oldValue != null` as "a match exists". That holds only for reference types with non-null elements. For a value type T, the comparison with null is always true. So when nothing matches, `oldValue` is `default(T)`, and `IndexOf` may find an unrelated element equal to the default (say, a 0 in an int list) and overwrite it instead of appending. For reference types, a null element that the predicate does match is treated as no match, so the item is appended beside it.

I replace the null test with `_innerList.Any(predicate)`. This asks the real question directly. I keep `SingleOrDefault` because its throw on two or more matches, before any write, is the documented behaviour. Switching to something like `FindIndex` would lose that check. One cost is that the predicate now runs over the list twice, so a predicate with side effects would see extra calls.

The `IndexOf` caveat about equal elements still applies. When the match is null, `IndexOf(null)` finds the first null.

Tests should pin down three cases:
- An int list containing 0 with a predicate that matches nothing appends the item and leaves 0 in place.
- A list whose null element matches the predicate gets that element replaced.
- The out value is `default(T)` when the item is appended.